The workflow documents list endpoint returns documents for whatever instance ID it is given, as long as the token is valid. It should only return documents for instances that belong to the calling user. Other callers should get the standard rejection response, so users cannot read documents from other people's workflows.

Right now the method builds a WFInstance from InstanceID, opens the connection and runs API_WF_GETWFDOCSLIST straight away. Nothing links the caller's TokenID to the instance. I'll resolve the user with GetUserID(TokenID) and ask IsWFInstanceOfUser whether that instance is theirs. If it is not, I'll return early with a Result built by getAllResponse from "1" and common_security_msg. Other endpoints probably reject requests the same way, so clients can handle this one the same. I'll put the check right after OpenConnection, since the helper probably needs the open connection, and before the stored procedure runs. I should confirm that a surrounding finally still closes DB on this early return. A non-numeric InstanceID already fails in Convert.ToInt32 earlier, so nothing changes there.

Tests should check two cases. A user requesting their own instance still gets the document list. A different user gets result code "1" with common_security_msg, and the procedure is never called.